The particle engine that draws the falling snow, petals, leaves and twinkling stars writes every call to the standard math, array and delegate helpers with the full namespace prefix, such as `System.Math.Max` or `System.Func<T, float>`. This makes the spawn, update and render code noisy and harder to read than the rest of the class, which already uses short type names for things like `Brush` and `BitmapSource`. I'd like the class cleaned up so these references read naturally. Nothing the user sees should change: counts, speeds, sprite sizes and star alpha levels must stay exactly as they are.

ParticleEngine spells out `System.Math`, `System.Array` and `System.Func` in many places. These are the sprite box sizes in the petal and maple builders, the star phase and count setup, the `PlaceEvenly` grid math, the per-step sway and fall updates for snow, petals and leaves, the star alpha clamping and level rounding, the selector parameters of `RenderFalling<T>`, and the empty-array defaults that `ReleaseSprites` also resets to. Other types in the class, such as `Brush`, `Brushes`, `BitmapSource` and `DrawingContext`, already appear without a prefix. The fully qualified calls are the odd ones out, and in expressions like the leaf drift, `System.Math.Abs(System.Math.Cos(leaf.Sw * 0.7))`, the prefixes bury the formula that the comments explain.

My plan is to drop the `System.` prefix everywhere in this file and leave every expression, constant and argument alone. That keeps the change purely textual. Spawn counts still use `Math.Min(MaxParticles, Math.Max(60, ...))` with the same 9000 divisor. The petal acceleration is still `Math.Min(petal.Vy + 0.004, petal.Vmax)`. Star alpha is still clamped to 0.1 through 1 before being mapped to a level in 0 through `StarAlphaLevels - 1`. I'm not restructuring anything or pulling the math into helpers. That would make it harder to confirm the behaviour is identical, and readability is the only goal here.

The short names only work if `System` is in scope. I need to check whether the file has a `using System;` or whether the project turns on implicit global usings. If neither is true, I'll add the using directive at the top of the file, since no other file is touched. I also need to make sure no other imported namespace defines a `Math`, `Array` or `Func` type. The file uses WPF media types and a drawing surface with a `Canvas`, probably from a graphics library, and a same-named type from one of those namespaces would make the short name ambiguous or bind it to the wrong type. If that happens, the fix would be an alias for just that name, not going back to full qualification everywhere.

Overload resolution is the one subtle edge case. `Math.Max(1f, x1 - x0)` and `Math.Clamp(level, 0, StarAlphaLevels - 1)` depend on the float and int overloads, and `Math.Clamp(star.BaseAlpha + ..., 0.1, 1)` on the double overload. As long as the name binds to the same `System.Math`, the chosen overloads are the same, so nothing about float versus double precision changes. The `(float)` and `(int)` casts stay where they are.

This change needs no changes elsewhere. `RenderFalling<T>` keeps the same parameter types, because `Func<T, int>` and `Func<T, float>` are the same delegates, so callers passing lambdas compile unchanged. `Array.Empty<BitmapSource>()` and `Array.Empty<BitmapSource[]>()` still return the same cached empty arrays for the field defaults and for `ReleaseSprites`, so `Dispose` behaves the same.

The main check is that the project builds cleanly with no new ambiguity errors. For behaviour, a useful test would seed the engine's random source, resize to a fixed size such as 1280×720, and record particle counts and positions after a fixed number of steps for each `ParticleKind`. The count formula gives about 102 particles there, so about 42 leaves and 81 petals. The recorded values should match what the current code produces. A star test should confirm that the chosen alpha level is always at least the one implied by the 0.1 floor and never above the top level.